Export, import and rebuild of the automat's stored procedure share one background worker. Each of the three entry points currently repeats its own copy of the "another operation is running, try again later" check and message box. The refusal rule should live in one place, so the wording and behaviour stay identical across all three and can't drift when one copy is edited. What users see must not change: the same notice, the same title and icon, and no further action when the worker is busy.

Today ExportAutomat, ImportAutomat and generateButton_Click each contain the same block. It checks bwLongOperationDo.IsBusy, shows "Выполняется другая операция. Повторите попытку позже." with the title "Внимание", an OK button and the Information icon, and returns. The rule behind it is simple: the three long operations run on one BackgroundWorker, so a second one cannot start while the first runs. That rule is written out three times, though. Changing the text or the condition means finding every copy.

I'll put it in a private helper beside the existing busy check, which returns bwGetOperData.IsBusy || bwLongOperationDo.IsBusy. The helper tests only bwLongOperationDo.IsBusy. If the worker is idle it returns false. If busy, it shows the message and returns true, and each caller keeps a one-line early return. I'm not reusing that existing OR check, because it also counts bwGetOperData. The current guards ignore that worker, and including it would refuse export or import in cases where they run today. The call order stays as it is. In ExportAutomat the guard still runs before the DataChanged confirmation. In ImportAutomat it runs before openFileDialog. In generateButton_Click it runs after the ClientLogger.Debug call and before m_asyncOperMode is set and RunWorkerAsync is called. So a refused rebuild is still logged first, exactly as now.

There is nothing else to change in the file. A test should pin down two cases. With the worker busy, each of the three entry points shows the single notice and does not start the worker, open a dialog or ask for confirmation. With the worker idle, no notice appears and each flow continues as before.